The subscription code in the GUI model picks the server to talk to by switching on EnumNdacServerId, but it names those servers with short aliases (EM, NC, IM, LS, MON, SN). Other parts of the model use still other aliases for the same servers, such as EmServer, LogServer, CONFIGURATION and ELEMENT. The enum should be referred to by one consistent set of descriptive names throughout. Every subscribe, unsubscribe and property-subscribe path must keep sending the same call to the same server as it does today, with no change in behaviour.

Today this file has several switches on the server id of an element, or on an ndacServerId parameter. They cover element subscribe and unsubscribe, address-based subscribe and unsubscribe, and property subscribe and unsubscribe. Each case picks a client and calls Subscribe, Unsubscribe, SubscribeProperties or the matching unsubscribe. The case labels are the short names EM, NC, IM, LS, MON and SN. Other files refer to the same enum as EmServer, ImServer, NcServer, NmServer, LogServer, and also as ELEMENT, CONFIGURATION and MEASUREMENT. So one concept carries three naming schemes, and a reader cannot tell at a glance that NcServer, NC and CONFIGURATION mean the same server.

The fix is to settle on one descriptive name per server and use only that name everywhere. The names are eNdacElementManager, eNdacNetworkConfigurator, eNdacInventoryManager, eNdacLogServer, eNdacNetworkMonitor and eNdacSnmpNorthbound. The enum probably keeps only these names, in which case every old label stops compiling. That is the point: the compiler then finds every use I have to touch. I am not keeping the old names as obsolete aliases. With aliases left in place, the mixed usage would simply continue.

The mapping has to be exact, because a wrong pick here sends a subscription to the wrong server. EM becomes the element manager, NC the network configurator, IM the inventory manager, LS the log server, MON the network monitor and SN the SNMP northbound. Elsewhere, CONFIGURATION becomes the network configurator, ELEMENT the element manager and MEASUREMENT the network monitor. The default NdacServerId set in the element constructor, CONFIGURATION, becomes eNdacNetworkConfigurator. Only the labels change. The bodies stay exactly as they are. The IM branch still forces the children flag to true in the element path, and in the address path it still subscribes to all nodes with AllChanges. The SN branch still uses the null-conditional call, so a missing connection leaves the result OK. The EM unsubscribe still checks for a null ItsIModel, and the MON branch still reuses the element manager id to select the monitor.

One edge case needs care. If some of the old aliases were the same numeric value under different names, a switch that now lists two cases could end up with duplicate labels. Within this file each switch names distinct servers, so that should not happen, but the other switches still need a look. The dll-list lookup and the apply path, where eNdacElementManager and eNdacInventoryManager share a body, are the ones to check. The reverse risk is also worth a look. If two old aliases had different values but now map to one name, behaviour could change quietly. I will check the enum values before relying on the mapping.

Beyond this file, the same renaming has to reach every caller. That includes the BWSubscribe and BWUnSubscribe call sites, the property-read switches, the dll-list selection, and the apply-properties switch. EnumCounterType.PortMonitoring also becomes Port in the monitoring column helpers. An element-manager using directive becomes unused in one file and can go. Anything else that still names the old members will show up as a build error.

For tests, I want to pin down the dispatch rather than the names. For each server id, a subscribe or unsubscribe on an element or address should reach the matching client with the same arguments as before. IM should always pass true for the children flag, and in the address path it should use all nodes with AllChanges. SN with no connection should return without error. An element that was never given a server id should still read its properties through the network configurator path.